When role rights are saved, the update logic strips matched entries out of the loaded RoleRightsList itself. Afterwards the tab's record of what the role had is wrong, so a later save or a retry after a failed request computes bad new/deleted sets. Saving should leave the loaded list untouched.

The save routine works out which rights to send. It walks the distinct checked UserRight values from TreeListData and looks for a matching entry in RoleRightsList. A right with no match goes into NewRights. A matched one is removed from RoleRightsList, and whatever remains becomes DeletedRights. The diff result is right. But RoleRightsList is the tab's loaded state, and it gets destroyed along the way. After one save it holds only the deleted entries. Also, DeletedRights is the same list object, so the update model and the tab's state share it. If the request fails, or the user saves again without a reload, the next diff starts from a broken baseline. Rights that were really assigned would then be re-sent as new.

The smallest fix is to copy RoleRightsList into a local remainingRights list before the loop. Removals happen on the copy, and the count check and DeletedRights assignment use the copy too. I prefer this to rebuilding the deleted set with a LINQ Where/Except. The copy keeps the present remove-on-match structure and the comment's example. The lookup of existingRight can keep reading RoleRightsList, because the copy holds the same object references, so Remove still finds them. I update the comment to say the copy is what gets pruned. A test should save twice with the same checks and get the same NewRights and DeletedRights both times, with RoleRightsList unchanged after the call.